In the form navigation tree, when the previously highlighted item is a child form under a root group and the user then clicks a root node, the old child item keeps its highlight colours. This leaves two items looking selected, which confuses users about where they are. The previous item should always return to normal colours, whether it was a root or a child.

In this branch, when a root node is newly selected, the code tries to reset the previous highlight by checking tvwAllForms.Nodes.ContainsKey(strPrevNodeIndex). That collection holds only top-level nodes, so when the previous selection was a child node, the check fails and its white/black reset never runs. The child keeps the custom back colour. The class already tracks strPrevNodeRootIndex next to strPrevNodeIndex, probably set when a child is selected elsewhere. So I can find the child through its parent: if the root key is non-empty, exists in the top-level nodes, and that root's Nodes contains strPrevNodeIndex, I reset that child. Otherwise I keep the existing top-level lookup as the fallback. I prefer this to a recursive Nodes.Find because the parent is already known, and it avoids hitting a same-named node in another group.

After highlighting the root, I also clear strPrevNodeRootIndex. That way a later deselection doesn't look under a stale parent and then miss the root that is now selected. The other paths that set or clear these two fields still need a look so they stay consistent. A test should cover selecting a child, then a root, and check that the child is back to white/black. It should also check that moving from root to root still resets the old root.